The App Access "New site" test in the console framework tests checks the new sites only after running a full global discovery again. That hides whether the new-site task's own local discovery places the site under App Access. The test should read the tree as the task leaves it. Right after the first site is created, App Access should already have one site below it, and after the second it should have two, with no global discovery in between.

Today DiscoverAppAccess shows the discovery dialog, forces it to start by invoking Form.OnActivated from the Shown event, and then walks the framework's view tree to find the App Access node. The new-site test calls it once at the start and again at the end before asserting two children. That second global discovery rebuilds the tree from scratch, so it would pass even if the task's local discovery put nothing in place, or put the site somewhere wrong. The framework now supports context-based local discovery and keeps nodes that an extension hands back from its own tree where they already are. So the test should look at the tree the task itself produces.

I'll split DiscoverAppAccess in two. The dialog part stays, and the tree walk that finds the node becomes a separate AppAccess method that DiscoverAppAccess returns through. The test then calls AppAccess instead of discovering again. After the first NewSite I'll re-fetch the node with AppAccess and assert one child. I re-fetch rather than keep the old reference, because local discovery may replace the node. The second NewSite call then takes the fresh node. The final check after the second site uses AppAccess too and still expects two children, and it still expects the NewSiteTask among the node's tasks. An unchanged count of zero would show the local discovery did nothing. A count of two after the first site would show the site was added twice, and the framework's node.Parent != parent check is meant to prevent that.